Saving a Gears of War: Judgment player file breaks when the compressed stat table comes out larger than about 8 KB. The same happens with the editor's Encrypt menu item when it is given a plain file that does not compress well. Heavily modded or unusual stat values can reach that size, and such files then cannot be written. Both paths should handle input of any size and round-trip it correctly. Tests should also pin down two things: how a table holding an entry of an unexpected type is counted, and that large, hard-to-compress data saves and reloads intact.

Today, when the GoWJ player data writes itself back, it compresses the serialized table into a fixed 0x2000-byte buffer before wrapping and encrypting it. The encrypt handler in the editor form works the same way: it allocates 0x2000 bytes but tells LZO.Compress the output capacity is 9999. That capacity is larger than the array, so input that compresses past the array size can make the compressor write beyond it. Ordinary stat tables compress far below 8 KB, which is probably why this has gone unnoticed. Random or modded values don't compress, though, and then either path fails.

For the fix, I'd size the output buffer from the input, using LZO's documented worst case of length plus length/16 plus 67, and pass that same length as the capacity. The other option would be to try the fixed buffer and grow it when compression fails. That adds a retry path and still depends on the compressor reporting overflow cleanly. The bound is simple, and it always holds even for empty input. After compression, only the returned length is used from the buffer, so the header and padding logic that follows needs no change.

While in these constructors, I also notice that PlayerData opens the Stfs container and then extracts, decrypts, decompresses and parses. If any of those steps throws, no instance is returned, so nothing ever closes the container and the file probably stays locked. The CoH and BulletWitch loaders have the same shape. Wrapping the work after the Stfs is opened so that it closes the container and rethrows keeps the failure visible without leaking the handle.

For the tests, the table builder needs a way to supply per-ID values, so I give it an optional value function that defaults to the existing Value mapping. Seeding Random with each ID makes the values hard to compress but still deterministic. The save test should build a container from such a table, change Xp, write it, close it, reopen it and check that Xp is 5. That exercises the enlarged buffer through the full save and load cycle.

The editor encrypt test currently feeds it the ordinary table, which never comes near the limit. I switch it to 0x3000 random bytes from a fixed seed. Then encrypt, decrypt and compare to the original bytes, and also check that the encrypted output's length differs from the input's. Finally, I want a check on UeSystem's EntriesCount. I bump the low byte of the big-endian count in the table header so it claims one more entry, and append seven bytes as an extra entry of another type. EntriesCount should still report 1060. That pins down that such an entry is skipped and not counted in what a save writes. I still need to confirm that UeSystem's parsing actually behaves that way for the bytes I append.